The loyalty lobby test only checks that tapping the loyalty button eventually lands in the loyalty lobby and that Back returns to the base lobby. It never checks the shutter transition that is supposed to cover both trips. The test should show that the shutters close before the loyalty lobby loads, and that they open exactly once after each arrival. Otherwise a transition that stalls, skips or fires twice goes unnoticed.

Right now the test taps LoyaltyNavButton and ticks until InLoyaltyLobby. Back works the same way, ticking until the base lobby is current and LoyaltyLobby and LoyaltyNavBar are gone. Nothing in it looks at the LoyaltyTransition object, so the animator-driven shutter sequence could be broken and the test would still pass as long as the scene swap eventually happens. The other suites are moving the same way: they drive transitions through their real clips and animator states instead of calling animation-event methods by hand. I want the loyalty test to follow them.

I'll subscribe to HSLoyaltyTransitionCompletedEvent with a counter before the tap. Then I'll run the player loop for 30 frames at 1/60 s and assert two things at that moment: the LoyaltyTransition animator's base layer is in "ShutterClose", and LoyaltyLobby does not exist yet. That pins down the order, close first and load second. I picked 30 frames because it is probably long enough to reach the close state and probably too short for the load to finish, but I still need to check that against the clip lengths. After that I'll tick until we are in the loyalty lobby and the counter reads 1. On the way back the wait condition also requires the counter to reach 2, and I'll assert exact equality so a duplicate completion event shows up. The rest of the test, the member game and the locked silver and gold games, stays as it is.